The mapping dialog has several rough edges. If the device reports more mapped entries than the dialog has slots for, it trusts that number anyway. When writing a new mapping fails, the error is swallowed, so the user thinks it worked while the device may hold a half-written mapping. Toggling read-only mode can enable the Edit button during a background load or on a write-protected device. Disposing the dialog throws when no write-access protection manager is set. I want each of these fixed so the dialog stays consistent with the device and tells the user when something goes wrong.

Today, after reading the count parameter, the dialog assigns the device value straight to CurrentMappedParameterCount. Nothing stops it from exceeding MappingParameterCount, the number of slots the dialog actually handles, so any later code that walks entries by that count can go out of range. Clamping with Math.Min at the point of reading is the simplest fix, since every later consumer sees a bounded value. Rejecting the read entirely would hide a mapping the user might want to repair.

The setter for the mapping dictionary wraps everything in a bare catch that does nothing, and its comment says values already written stay on the device. That silence is the worst part: a partial write gives no feedback. I will catch the exception and show it in a MessageBox with the dialog's title, keeping the rest of the flow as it is. While there, I want to change how the count is handled in the same batch. It is currently written to value.Count along with the entries whenever the device value differs, so the device may treat the mapping as active while entries are still being changed. Instead I will queue the count as zero when the device value is not already zero, so the mapping is held inactive while the entries go in. The active count probably ends up set by the following write of activeParams through indexParameter, but I still need to check that indexParameter really is what makes the final count take effect. Otherwise a successful write would leave the mapping disabled.

The ReadOnlyMode setter enables buttonEdit from the read-only flag alone, while the comment says the full conditions are applied again only after the next load. That leaves a window where Edit is clickable during a background load or on a write-protected device. I will apply the same conditions here: not read-only, backgroundWorker1 not busy, and either no WriteAccessProtectionManager or the device is not write-protected per IsWriteProtected. Dispose detaches the WriteAccessProtectionStateChanged handler without a null check, which throws when no manager was set, so that needs a guard too.

Tests should cover these cases. A device count above MappingParameterCount should be clamped. A device count already at zero should not queue a redundant zero write, while a nonzero one should queue exactly one zero. A failing Write should surface an error message rather than pass silently. Setting ReadOnlyMode to false while the worker is busy or the device is write-protected should keep Edit disabled. Disposing with a null WriteAccessProtectionManager should not throw.